The OleDb master screen tests still treat Branch, Region and Strukturunit as part of the OleDb master group. Those three screens are leaving that group, so their cases here no longer describe how they work and would break or mislead. This includes the Branch-specific type field and the "Branch Type Belum diisi!" refusal check. The suite should cover only the seven masters that remain OleDb-backed: Channel, Costcenter, Currency, Rekanantype, Strukturlevel, Sub1 and Sub2. Its summary should state that count correctly, so the tests match the real set of screens and stay trustworthy.

The class runs two theories over a list of master names. MasterRecordIsListedSavedAndDeleted opens a screen, clicks tbtnNew, types an id of "T9" and a name, answers the prompt, saves, and checks that exactly one row exists in the table. EditedMasterIsSavedOnMoveWhenAnsweredYes edits a record, clicks tbtnPrev, and expects the edit to be saved in "master_" plus the lowercased name. The grid should also move back one row. Both theories take the same ten names. The save theory also has a special case: for Branch only, it types obj_Branch_type as "Cabang". A separate fact, BranchWithoutTypeIsRefused, saves a branch without a type and expects the message plus zero rows for "T8".

Branch, Region and Strukturunit are leaving the OleDb master group. That means these generic theories, which assume the OleDb table layout and the shared toolbar behaviour, are the wrong place for them. The simplest correct move is to drop those three InlineData rows from both theories. I also remove the Branch branch inside the save theory and the whole BranchWithoutTypeIsRefused fact. Keeping the Branch special case behind a condition that can never be true would just be dead code. The summary comment changes from ten to seven, so the count matches the seven names left.

I keep the two theory bodies otherwise unchanged. The remaining seven masters have no per-name field quirks in them, so the theories become uniform again. The helpers Open, Click, Type, Answer, Rows and Member stay as they are. They are generic and are probably still used elsewhere.

I still need to check that the Branch, Region and Strukturunit screens get coverage wherever they now live, including the branch-type refusal. Otherwise that rule loses its test silently. The tests should pin down, for each of the seven remaining masters, the full new/save/delete cycle. They should also confirm that answering Yes on move saves the edit and lands on the previous grid row.